The distribution editor control does not cope with having no cabinet assigned. Clearing the object throws or leaves a stale editor on screen, and the "Kein Objekt" placeholder is never actually displayed. The control should show the placeholder when nothing is bound. It should also stop listening to the cabinet's change notifications once it is disposed, so a discarded editor is not kept alive or updated.

Right now the constructor creates the m_empty label ("Kein Objekt") but never adds it to Controls, so it can never appear. When the bound cabinet is null, the loop that looks for the selected item in boxDistribution reads cabinet.Picked without a check. UpdatePicked also goes straight to GetControl(m_cabinet.Picked). Both dereference null. I fix this where the null actually reaches the code instead of forbidding null assignment. An empty control is a legitimate state, and the placeholder label shows it was meant to be supported. In the selection loop, a null cabinet just leaves idx at -1, which clears the selection as the existing comment describes. In UpdatePicked, a null cabinet removes and forgets any current editor control, makes m_empty visible, and returns early.

Dispose currently only disposes components. The control subscribes m_cabinet_PropertyChanged to the cabinet, and that handler is never detached, so a disposed editor can still receive events. I unhook it when disposing and the cabinet is non-null. Probably the setter already detaches on reassignment, but that still needs a look. A test should set a cabinet, then null, and check that no exception is thrown, the editor is removed, the placeholder is visible and the selection is cleared. It should also check that raising PropertyChanged after Dispose no longer reaches the control.